After a successful login, the program does not record who signed in or which group they belong to. Screens and records that depend on the current user's profile and group therefore have nothing to work with. A login should set both.

Today frmLogin picks the table from m_LoginMode: CredentialsUsers when it is 1, otherwise CredentialsSuperVisors. It reads only the Password column for the trimmed user name and compares it with txtPassword.Text. On success it moves on to the next window, but it never stores the identity of the account that matched. Other code that reads giUserProfileId and gGroupID probably sees stale or default values.

I'll add ID to the same query so the matched row gives it without a second lookup. After the password check passes, I assign dt.Rows(0)("ID") to giUserProfileId and set gGroupID from the mode: 2 for user logins and 1 for supervisors. This happens before the next form is shown, so that form already sees the values. A failed login leaves the globals alone, because the sub exits earlier. Tests should drive the login handler through the dialog helpers and check both globals for each mode. They should also confirm that a wrong password leaves the globals unchanged and shows the invalid-credentials message.